The wire-drawing code in WireGenerator is hard to follow because its local variables have throwaway names. The string that builds the prefab name from a cell's open sides is called `temp`. The spawned objects are `g` and `b`. The counter of a cell's open sides is also called `temp`, this time as an int. Anyone reading the layout or link-fixing logic has to reverse-engineer what each one holds. Please rename these locals so their purpose is clear at a glance. Nothing about the generated maze, sprite choice, placement or randomness should change.

The drawing loop walks every cell of `maze` by x and y. For each cell it builds a string that starts as "_" and appends "U", "R", "D" and "L" for each open side. A fully connected cell (`all`) instead gets "_F_" plus a random 0 or 1. Interior cells then load "SpritePrefabs/" plus that string, instantiate it and position it at x times `xSize` and y times negative `ySize`. After the loop, four separate loops place Corner_L, Corner_R, Corner_U and Corner_D along the borders. Four "Empty" prefabs fill the corners, reusing one variable `b`. Further down, the link-checking routine counts how many of up, down, left and right are set on a cell. If the count is below 2, the cell is forced into a cross.

The problem is only naming. `temp` means two unrelated things in the same class: a prefab name in one place and a link count in another. `g` and `b` say nothing about being tile instances. The comments already explain the intent, such as the "_F_0"/"_F_1" variants and cells with fewer than 2 links becoming crosses, but the variables fight that explanation.

I'll rename the string to `spriteName`, because it is exactly the suffix of a sprite prefab path. Every spawned `GameObject`, in the interior branch and in the four border loops, becomes `tile`. Each of those is declared inside its own loop or block scope, so reusing the name creates no shadowing conflict. The four corner fills become `cornerTile`. They share one variable that is assigned four times, and I'm keeping that shape rather than splitting it into four declarations or folding them into a helper. Restructuring would invite behavioural questions in what should be a purely cosmetic edit. The int counter becomes `links`, matching the wording of the existing comment about cells with fewer than 2 links.

I considered a small helper that builds the sprite name, or a loop over the four corner positions. Both are tempting, but either one would touch the order of `Random.Range` calls or the instantiation order, and I want this edit reviewable as a no-op. The comparison `links < 2`, the `Random.Range(0, 2)` call and every position expression stay character-for-character the same. Only the identifiers change.

There are a few edge cases to check. `spriteName` is reassigned, not appended, in the `all` branch, and that overwrite must survive the rename. The random call happens for every `all` cell, border or not, so the sequence of random draws is unchanged. Nothing outside these methods should refer to these names, since they are locals. Still, I'll search the class to make sure no field already called `tile`, `links`, `spriteName` or `cornerTile` gets shadowed, because that could quietly change meaning.

For verification, a test should seed `Random` and compare the generated result from before and after the rename. The same prefab names should be instantiated at the same positions, in the same count. That includes width-2 and height-2 interior tiles and all border pieces. The link-fixing step should also be checked: for a seeded maze, the same cells should end up as crosses. If those match, the rename is behaviour-neutral.